The sparse product routine drops an output entry whenever a row and column do overlap but the matching pairs add no stored coefficients. The result's sparsity pattern then depends on coefficient counts instead of on which positions actually match. Every matched position should produce an entry.

In the row-by-column loop, `nzptr` and `mptr` walk the two sorted index lists. On each match, `nnz_in_nz` coefficients are written into `rsf64` at offset `cofbase_ + accnz + numaz`, and `numaz` grows by that amount. Afterwards, `accnz` is advanced and `rsi32[ptrbase_ + acca + 1]` is set only when `numaz > 0`. That test mixes up "something matched" with "something was written". A match whose `nnz_in_nz` is zero leaves `numaz` at 0, so the entry is skipped. The output pattern then probably no longer agrees with whatever sized or expects it, and any `fixacc` contribution for that position is probably lost too.

I'll add a boolean, `havenz`, that is set on every match, and use it as the gate. `numaz` still sets how far `accnz` moves, so an empty match records a pointer with zero width. I'm not using `numaz >= 0` or a match counter, because a flag says exactly what I mean. A test should cover a row and column that match only on zero-width blocks, and check that the entry exists with equal start and end pointers.